The feed-handler assemblies have been renamed from the LorvaDex_ prefix to TickerPlant_, and the MCX_SX module is now MCX_SE. This file still imports the old namespaces, so it will not compile against the renamed libraries. Its imports need to match the new names.

This file opens the BriroDor namespace and imports eight feed namespaces under the old prefix: LorvaDex_Global, Common, Tullett, CMOTSNews, ICE, MCX, MCX_SX and ECOIND. The referenced assemblies now expose these under the TickerPlant_ prefix, so the old names no longer resolve. The MCX sub-module is no longer a plain prefix swap, because MCX_SX becomes MCX_SE. I rename each import directly and leave the code that uses the types alone. Keeping namespace aliases for the old names would only preserve the inconsistency.

The same rename runs through the sibling files, and I copy their exact casing. PRECIOUSMETAL is all caps there, and the spread-symbol namespace is written Tickerplant_SpreadSymbol. In one sibling, LorvaDex_ClassMapping, LorvaDex_MetaModels and LorvaDex_SpreaSymbol keep the old prefix, so the rename is not blanket. A clean build of the solution is the real test, with no unresolved namespace errors.